Publishing a process revision and starting a debug run each save the compiled steps onto a route in the same way. Each step is re-homed onto the route. Its rules are sorted by order, serialized, and stored in chunked FBARR_XML extended properties, which the step-routing lookup later reads back. Today this logic is written out twice, once in the revision's publish routine and once in the debug run setup, and the two copies can drift apart. I want both paths to store steps and rules through one shared routine, with no change in what ends up in the database.

Right now ProcessRouteRevision's publish routine saves PublishedRoute and then loops over the compiled dictionary. For each step it resets RouteStepID to 0, points RouteID at the published route, adds the step to RouteSteps and saves it. It then sorts the step's rules with an inline lambda on Order and serializes them, writing an empty string when there are no rules. The string is cut into 1500-character slices. Each slice becomes an FBARR_XML extended property whose KeyGroup1 is the one-based chunk index formatted as "00000000", and the collection is synced at the end. ProcessDebugRun does the same against its hidden m_Route, except that it sorts with a private CompareRuleOrder function. The two copies behave the same, but nothing keeps them that way. If GetStepRoutingRules ever changes the chunk size or key format, both would need the same edit.

I'll move the loop into a Friend Shared SaveSteps on ProcessRouteRevision that takes the route and the dictionary. It is Shared because the debug run has no revision instance to call through, and Friend because only code inside this assembly should write rule storage. It goes on ProcessRouteRevision and not on ProcessDebugRun because the publish path owns the format. Its doc comment already ties the format to BaseBusiness.GetStepRoutingRules. Keeping the inline lambda lets CompareRuleOrder go away.

The edge cases carry over unchanged. With no rules the XML is empty, so the chunk loop runs zero times. No FBARR_XML properties are written, but Sync is still called. A string whose length is an exact multiple of 1500 gives full chunks and no trailing empty one. Rules.Sort still sorts the caller's lists in place, which is probably harmless. In ProcessDebugRun, m_Steps is taken from Compiled.Keys before the call. Because the same RouteStep objects are saved, m_Steps should still hold the saved steps with their new IDs afterwards.

In ProcessDebugRun the loop becomes a single call to ProcessRouteRevision.SaveSteps(m_Route, Compiled), and CompareRuleOrder is deleted. A test should compile a revision whose rules serialize to more than 1500 characters, with steps that have no rules and rules given out of order. It should publish and start a debug run, then check both routes the same way. Each should have new step IDs under its own route, FBARR_XML chunks numbered 00000001 upward, and no properties on rule-less steps. GetStepRoutingRules should return the rules in Order sequence.